Several services still build their SQL commands by hand. Each one creates the command, attaches the transaction, and adds named parameters itself. This includes the loop that clears dependent tables for a dossier before its rows are rewritten. The parameterized queries should go through the project's shared command helper so that the code is consistent and easier to maintain.

For each name in s_DependentTables, the save path opens a DbCommand on dbTransaction.Connection and sets its Transaction. It then builds "DELETE FROM <table> WHERE sh_dossier_id = @sh_dossier_id AND version = @version", lets AddKeyParameters add the two named parameters, and runs it. Only after that loop does it call WriteDependentRows. The import transformation and the etappe repository are also moving to DbCommandHelper, which takes positional parameters named @p0, @p1 and so on. I want the delete loop to use the same helper so there is one way to issue parameterized SQL.

I'll call DbCommandHelper.Execute with no factory, the existing transaction, the rewritten SQL, and ShDossierId and Version as @p0 and @p1. The order matters, because the values must line up with the placeholders. I still need to check whether AddKeyParameters has other callers before removing it. A test should save an existing dossier and confirm that its old dependent rows for that dossier and version are gone before the new rows are written, all inside the same transaction.